Making the app single-instance does not work as intended. `Make` returns true on every path, so a caller cannot tell the first copy from a later one, and a second launch keeps running. When a second launch asks the running copy to show itself, the running copy exits instead of bringing its window forward. The log also says "first instance" and "second instance" the wrong way round. The result should be true only for the first copy. Asking to show should raise the existing window, and the logs should name the case correctly.

`Make` first tries to open the named running event. If it finds one, `result` becomes true and the code logs "Running as the first instance". When `showFirstInstance` is set, it also signals the show event, and then it returns true. If there is no running event, it may kill other processes with the same name and then calls `MakeSingleInstance`. That method logs "Running as the second instance". If the running event turns out to exist already, it also returns true. The comment at the top of `Make` admits the problem: every path returns true. So the return value tells the caller nothing. The log lines are inverted too, because the "first" message is written on the path where another copy already owns the event.

The paths where this copy is not the owner need to return false. That means the path where another copy is found and signalled, and the catch around the kill loop. It also means `MakeSingleInstance` when `createdNew` is false. In each of these the copy registers no handler and answers no later launches, so it is not the first. I am not changing the outer `catch (Exception)` in this pass. What it returns still needs a look, so callers know what a failed setup means. I will also swap the two log messages so each names the case it runs in.

The show path has a second fault. `WaitOrTimerCallback` is what the show event wakes in the running copy, and today it calls `siApp.ExitApp`. A second launch with `showFirstInstance` therefore shuts down the copy the user wanted to see. It should call `siApp.ShowMainWindow`, which the interface already describes as bringing the main window forward. I considered leaving the exit behaviour in place and changing only the return value. That would keep the user-visible bug, and the comment on the show call already says it is meant to wake a show callback.

`ExitApp(SingleInstance)` still has a caller: `ApplicationRunningEventSignaled` uses it when the app is shutting down. So it needs to be declared on the interface next to `ShowMainWindow`. That handler and the kill-loop catch currently read `siApp.IsClosing` and call `siApp.OnSecondInstanceFound`. I am moving them to `IsExiting` and `FatalError`. The catch is an error report, not a second-instance report, so `FatalError` names it better. I still need to check that the interface and its implementers declare both members. The logger calls move from `Logger.AddText` to `Logger.LogInformation`, in line with the updater code, which now logs through `LogInformation` as well. The `using Logger_Library` in the interface file is no longer needed.

Some edge cases stay as they are. `p.Kill()` is followed by `WaitForExit(500)`. A process still alive after that throws, lands in the catch, reports through `FatalError`, and with this change returns false. If the running copy never created the show event, `OpenExisting` throws and the empty catch swallows it. The caller still gets false, which is right, because another copy owns the running event. The handler is registered with `executeOnlyOnce`, so the running copy answers only the first signal. I am not changing that here.

A test should pin down the following. With no running event present, `Make` returns true and registers the handlers. With the running event already created by another owner, `Make` returns false, and with `showFirstInstance` it sets the show event. Signalling the show event calls `ShowMainWindow` and never `ExitApp`. Signalling the running event while `IsExiting` is true calls `ExitApp`. A process that will not exit within the wait leads to `FatalError` and a false result.